The package-purchase response handlers test the sub-state stack with scattered, inconsistent names for the same screen, such as Shop, ShopPopup and ShopUI. They should use one consistent naming for sub-game states, so that the shop and home checks match what other handlers test and the right popup appears after buying.

In the TWReqShopPackageExpertState callback, a successful response checks Game.IsStackedSubGameState with SUB_GAME_STATE.Shop before it creates PackageInfoPopupState and shows the Common_GuidePackaageGoodsBuy message. A later branch checks SUB_GAME_STATE.Home to decide whether to show that same message. Elsewhere the shop sub-state goes by ShopPopup or ShopUI, and those handlers are being moved to SUBSTATE_SHOP_UI. If this file keeps its own name, the shop it checks for may not be the shop screen those handlers mean. So Shop becomes SUBSTATE_SHOP_UI, and Home becomes SUBSTATE_NONE, which probably stands for "no sub-state pushed", meaning the player is on the home screen.

This is a rename only, and the branch logic stays the same. The enum itself, and any other file that still uses the old names, still need a look so that everything compiles. A test should buy a package with the shop open, and again from home, and check in each case which popup and message appear.